Two problems on the personal home screen. First, after searching for a client, moving to the second or a later page shows pages from the full, unfiltered client list, so the results stop matching the search. Later pages should keep the same search text as the first page. Pressing the customer-management button should still clear the filter. Second, when logging out fails, the home screen has already closed. The user sees only an error tip and is left with no screen. A failed log-out should bring the home screen back, and the sign-in screen should not appear.

Paging is wired up in the first-page handler. It computes pageCount from dataCount in pages of 8, then calls RefreshPageState with a lambda that always asks personalGetCustomerClients for an empty search string. Whatever the user searched for is lost from page two on. The fix is to remember the filter that produced the first page. So I keep a field, lastSearchText. The search button and the onEndEdit handler set it from searchInput.text, and customMgrBtn sets it to empty because that button lists everything. I copy the field into a local before building the page lambda. That ties paging to the query that produced the current page count, not to a later search. Reading searchInput.text inside the lambda looks simpler, but it would pick up text the user typed and never submitted, which would mix up the filter with the page count. Any other caller that reaches the same callback probably needs a look, so the field never goes stale.

For log-out, the confirm handler calls PersonNewDeviceLogoff and closes the panel right away. NewDeviceLogoffCallback only opens sign-in on success. On failure it shows data.ErrorMessage and nothing else. I call Open() in that failure branch and update the comment next to the close. Keeping the panel open until the reply arrives would change the immediate close the comment describes, so reopening on failure is the smaller change.

A test should cut the network, click quitBtn and confirm. It should check that the home panel disappears and then comes back, and that SignInPanel never shows. A paging test would search, move to page two, and check that the results still match the search.